Campinas RPS submissions and cancellations are being rejected or hitting the wrong note. The Assinatura element on each RPS carries the raw fixed-width field string, but Campinas expects its lowercase SHA-1 hex hash. Building it also fails outright when the provider's municipal registration contains punctuation such as dots or dashes. Cancellation requests always send note number 1 instead of the actual NFSe number, so the wrong note, or none, gets cancelled. Signatures and cancellations should be correct for real data in every Campinas schema implementation, including the Std one.

Assinatura_Covertida concatenates eleven fixed-width pieces: registration, series "NF   ", RPS number, dates, amounts in cents, activity code and the taker's CPF/CNPJ. An inline comment in the method puts the total at 94 characters. It then creates a SHA1CryptoServiceProvider and computes a lowercase hex string, hashString, from msg, which is probably the encoded bytes of strResult. That string is never used, because the method returns strResult. So the XML carries the plain concatenation where the service expects a digest. The hashing work is already there, so the fix is to return hashString. I also need to update the comment at the Assinatura call site and the method summary to say the value is the SHA-1 hash, so nobody later treats it as the raw string.

The second problem is varA. It calls Convert.ToInt64 on Inscricao_Municipal_Prestador as stored. Any formatting character throws, so a formatted registration cannot be signed at all. The InscricaoMunicipalPrestador element in the RPS and cancellation blocks already strips the value with Pegar_Numeros before padding. I'll run it through Pegar_Numeros here too and keep the existing "00000000000" mask, rather than add separate validation. That keeps the signature and the XML element consistent. The comment about Int64 requirements changes to say the registration keeps only its digits. Codigo_Atividade and the taker's CPF/CNPJ still must be digit-only strings that fit in Int64. I'm not widening that in this change. If Pegar_Numeros yields an empty string, Convert.ToInt64 still throws, which is acceptable for a missing registration.

The third problem is in the cancellation block. NumeroNota is the literal "1". CodigoVerificacao and MotivoCancelamento already come from the item, so the note number should too: objItem.Numero_NFSe.ToString(). The Nota Id attribute stays built from Numero_RPS, since that is just the element identifier.

The Std Campinas schema class has the same three defects: the hard-coded NumeroNota, the raw Convert.ToInt64 on the registration, and returning Assinatura instead of hashDaAssinatura. I'll apply the same fixes there so both code paths send identical values. Other municipalities' schemas may have copied this signature routine as well. That still needs a look, but I'll keep this change to Campinas.

Tests should check that the Assinatura element is exactly 40 lowercase hex characters and equals the SHA-1 of the expected 94-character string for a known RPS. The existing comment example is a good fixture: 150.00 in services and 50.00 in deductions, giving "000000000010000" then "000000000005000". A registration written with punctuation should produce the same signature as its digit-only form. A cancellation item with a given Numero_NFSe should yield that exact number in NumeroNota, never "1". An 11-digit CPF should still pad to 14 characters inside the hashed input.